The product card code-behind does not compile against the shared Core library. The archive button still builds the old product-specific archive form. The supplier button calls Partneri.Partner without its full namespace. Database helpers are not imported either. Archiving a product and managing its supplier from the card should work again, and the card should reload afterwards as it does now.

The card currently opens FrmArchivaceProdukt when a saved product is archived. It reaches the supplier settings through a bare Partneri.Partner.GetNew.ShowSetting_Supplier(iIDDodavatel) call. Neither resolves cleanly any more. The archive form to use is probably the general FrmArchivace, which takes the same iID. Partner now lives under NETCore.Partneri, so the short Partneri prefix is ambiguous or unresolved. The other part of this class already moves from the NETCore prefix to Core.NETCore for the Produkty lookups. I qualify the supplier call as NETCore.Partneri. I also add Imports Core.NETCore.Database, since the card's database helpers likely need it.

I leave the surrounding behaviour alone. Any dialog result other than None still reloads the card. Synaptic_Produkty_Ceny1.NacistNC still runs after the supplier dialog. The unsaved-product guard still shows message 851 and exits. I still need to check that FrmArchivace accepts the ID in the same way and returns None only when nothing changed. A test should archive a saved product and confirm the card reloads. It should also open the supplier settings and confirm the prices refresh.